Cloning a BRepFill_Pipe wrapper and then disposing both the original and the clone frees the same native pipe twice. Resetting the wrapper's instance also frees pointers it only borrows, and it frees the current pointer even when the same pointer is assigned again. The wrappers should free a native pipe exactly once, and only when they own it, so these cases no longer crash or corrupt memory.

Today SetInstance calls DeleteInstance unconditionally before storing the new pointer, whatever _DeleteOnFinalize says. The other setter path, the one that converts an IntPtr to a BRepFill_Pipe*, does the same. Assigning the pointer the wrapper already holds therefore deletes it and then stores a dangling pointer, and a wrapper that only borrows its pointer still destroys it. On top of that, Clone builds a new BRepFill_Pipe from NativeInstance using the ownership-taking constructor. The clone and the original both believe they own the object, and disposing both frees it twice.

My fix has two parts. In both setters I delete the old instance only when _DeleteOnFinalize is true and the incoming pointer differs from _NativeInstance. In Clone I pass false so the clone borrows the pointer. I rule out a deep copy of the native object because nothing here suggests BRepFill_Pipe is copyable. The downside is that the clone depends on the original staying alive, which the doc comment should say. The outdated doc comments need to be rewritten too. Tests should check four things: disposing the original and the clone frees the pointer once, reassigning the same pointer keeps it valid, setting a new pointer on a borrowing wrapper leaves the old one alive, and an owning wrapper still frees its old pointer when a different one is set.